The dashboard's available-rooms method carries clutter. It has throwaway locals that only feed a later assignment, and it computes a lowercase day-name string that nothing uses, once per room type for each of the seven days. I'd like it tidied so it is easier to read and does no wasted work, with the result unchanged.

Today GetAvailableRoomsForDashboard awaits GetRoomsWithBoardTypeAndProperty into a local `res`, then copies `res.ToList()` into `vm.RoomTypes`. It does the same with `res2` from GetRoomByDatesWithRange for `vm.RoomByDates`. Neither local is used again. Inside the seven-iteration day loop it also builds `day` from `date.ToString("ddd").ToLower()`, and its own comment says the branches below never use it. That is pure noise plus a culture-dependent string allocation on every iteration. I'll inline the two awaits straight into the view model assignments and drop the `day` variable along with its comment.

This is a behaviour-preserving cleanup. The calls happen in the same order with the same arguments (currentDate, and enddate = currentDate.AddDays(6)), and the loop still awaits GetNoOfReservations per room per day. I'm deliberately leaving the one-call-per-room-per-day pattern alone, even though its comment flags the sequential requests. Batching those is a separate change with real behavioural risk. A test should check that the returned HmsDashboardAvailableRooms1 list is the same as before for fixed service stubs, and that each service is invoked the expected number of times.